The game's per-player stats object uses layout-sounding field names that say nothing about what they count. Scale holds the current sector, Bottom counts kills, Top counts headshots, Left counts shots, Right counts hits, and PaddingX counts deaths. Anyone reading the shop, HUD, telemetry or scoreboard code has to guess what each value is, and that makes mistakes easy. The fields should have names that match what they track.

Right now ShopView builds its cost label and its close-button label from game.Stats.Scale. That value is the sector number, which is the same one the HUD draws after "SECTOR". The other stats fields are just as misleading. Game increments Bottom on a local kill and Top on a headshot, and increments Right when a hit lands. The HUD divides Right by Left to get an accuracy percentage. So I'm renaming the fields to Sector, Kills, Headshots, Shots, Hits and Deaths. I'm renaming them outright rather than adding descriptive aliases, because aliases would leave two names for each value.

This is a rename only, so behaviour must not change. The shop still passes the same number into the same Translator keys, "shop.cost(...)" and "shop.close(...)". Every use has to move at the same time, or the build breaks. That covers ShopView, the HUD sector line, the ratio math and its comment, both telemetry paths in Main, the frame-700 debug print, and the scoreboard rows and kill and hit counters in Game. Other readers of these fields probably exist elsewhere and still need a look. A test should check that the shop text still shows the current sector. It should also check that the HUD ratios keep their zero guards, so that 3 hits over 12 shots still gives 25.